Looking up or removing a fighting spirit in the spirit bag by its bag index is unreliable. The requested index is squeezed into a 16-bit range before it is compared, so large indices can miss their item or hit the wrong one. Every index should match exactly.

Two methods in FightingSpiritSystem scan mSpiritSystemReponse.spiritBagList for the SpiritData whose itemIndex equals bagIndex. The first returns the match. The second removes it from the list. Both cast bagIndex to short before comparing. When bagIndex is above the short range, the cast wraps it, so the lookup either finds nothing or matches an unrelated item with the wrapped index. Since this change touches no other files, itemIndex is probably already as wide as bagIndex, which would make the cast pure truncation.

The fix is to compare the two values directly in both places. Narrowing both sides to short would keep the truncation. I still need to check every other place that casts a bag index to short, including the serialization of itemIndex, so the widths agree end to end.

A test should put items at indices beyond 32767 and check that both methods act on exactly the right entry. It should also check that small indices behave as before.